The language-switch checks are split across two test files. One standalone test covers translation key parity, the German valve title and the empty fallback for unknown keys, and it overlaps with the language test here. These checks should live in this one existing test so the German switch is covered in one place.

The test here already switches the form to German from the language menu. It takes the item tagged "de", clicks it, then checks that GetTranslation.Language is "de" and that the menu, button and column labels match GetTranslation.GetText for their keys. Those checks only compare the translation table with itself. A separate test elsewhere pins literal results. It checks that the en and de keys are identical, that lblValveTitle reads "Armaturendaten", and that an unknown key returns an empty string. That test builds its own MainForm and switches back by menu text. I'm folding its assertions into this test and deleting the separate one.

I'm putting the key-parity check at the start of the try block. It needs no UI, and a missing German text should fail before any UI assertion. The literal "Armaturendaten" goes right after the switch. It is the one check that proves German text actually reaches the form, not just a key lookup. The "no_such_key" check keeps the empty-string fallback pinned. The existing finally should still restore the saved language, which probably keeps other tests stable. I should confirm that.